When listing changes with transmitted or manually transmitted changes included, and with no type filter, "ALLE" or an empty Filter, the reported total reflects the pending-changes count instead of the rows actually listed. The total should match the returned list so that paging and counts in clients are correct.

In the unfiltered branch (TransaktionsArt null, containing "ALLE", or Filter equal to ""), queryCount is always set to countAenderungenResultDto. That count is taken before branching, so it describes the pending list. When includeTransmittedChanges is set, or includeChangesInManualTransit is true, transaktionsliste is probably replaced by the transmitted or manually transmitted rows. The count then no longer matches what is returned. The filtered branch already counts the filtered list, so only the unfiltered branch is wrong.

I keep countAenderungenResultDto for the pending-only case, since it is already computed there and still correct. When either flag is on, I use transaktionsliste.Count(). includeChangesInManualTransit is compared with == true, so it is probably a nullable bool, and null should behave like false. I also update the comment above the branch to match. A test should check that with each flag on and no filter, the count equals the number of listed rows, and that without either flag the pending count stays the same. I still need to check whether paging is applied to transaktionsliste before this point, because that would make the count a page size rather than a total.